On the arena finish screen, the screen-space rectangle computed for the area being captured can start below a valid pixel row. Its lower Y bound is clamped to one past the screen height instead of to the last row. As a result, off-screen or large bounds can yield an out-of-range starting row. The minimum Y should stay inside the screen the way the other three bounds do.

ArenaFinishScreen projects a world-space min and max through mainCam.WorldToScreenPoint and clamps each screen coordinate. minX, maxX and maxY are clamped to the range 0 to width-1 or height-1. minY alone is clamped to Screen.height + 1. When minS.y lands above the top of the screen, minY can therefore be Screen.height or Screen.height + 1. That is a row that does not exist. Anything that reads pixels starting there, or that computes a height from maxY - minY, gets a bad origin or a negative extent. This is plainly a typo: a plus sign where a minus was meant. The fix is to clamp minY to Screen.height - 1, matching its siblings, rather than adding extra checks later on.

Even with the fix, minY and maxY collapse to the same row when the whole bound lies above or below the screen. Code further down that uses the rectangle probably deserves a look for that case. The arena tests are being reworked to register stub arena scenes. A test should drive the finish screen with bounds projecting above the screen and assert that the rectangle stays within the screen's pixel range.